Importing a folder of cadastral maps into the add-in breaks in several ways. Two SVG maps with the same byte size stop the import with an exception. A map can pick up another map's transform file when its base name is contained in the other's name. Transform offsets are read with the machine's culture, so on a comma-decimal system a value like 5.5 is misread or fails. The import needs to accept same-size maps, match each map to its own transform, and read decimals the same way on every machine.

Right now the SVG files are collected into svgFilesInOrder, a Dictionary<long, string> keyed by file length. Dictionary.Add throws on a duplicate key, so two maps of equal size abort the import. I'm switching it to a List<KeyValuePair<long, string>>. The entries keep the same size-and-path shape, so later code that reads Key and Value, or sorts by size, should probably still work. I still need to check any lookup by key or any use of Keys/Values further down. With a list, duplicate sizes stay as separate entries, which is the point of the change.

The transform lookup uses x.Contains(startName) && x.Contains(".transform"). Any file whose name merely contains the base name can match, and FirstOrDefault then takes whichever match comes first. I'm replacing that with exact equality against startName + ".transform". This only holds if aFiles and startName share the same form, both full paths without the extension or both bare names. I have to confirm how startName is built before relying on it. If the two don't line up, the transform is silently never found, and the map falls back to a default Point2D.

ParseTransformation uses bare Double.Parse in both branches, the two-line form and the six-part form where parts 4 and 5 hold the offset. On a comma-decimal culture these misread. I'm passing CultureInfo.InvariantCulture in both places, and I'm making the same fix in the regex double parsing in the cadastre importers so all numbers read the same way. Tests should cover three things: two equal-size maps both importing, a map whose name is a prefix of another's getting its own transform, and a shift like 5.5 m read correctly under a non-invariant culture.